The password box does not behave like our text box. Clicking or tabbing into it, or double-clicking it, should select the whole entry so the operator can type over it. Today it does not. Worse, every new password box quietly adds more handlers to all WPF text boxes in the process. Its colours also clash: the defaults do not match the dark 64,64,64 box it draws. When the border shifts shade, any coloured border turns grey. The password box should select all the way the text box does, leave other controls alone, fit the dark look, and keep a border's hue when it shifts.

Right now the WPFPasswordBox constructor calls EventManager.RegisterClassHandler three times: for PreviewMouseLeftButtonDown, GotKeyboardFocus and MouseDoubleClick. Every call targets System.Windows.Controls.TextBox. The password box hosts a PasswordBox, though, so none of these handlers ever sees its own box. SelectivelyIgnoreMouseButton walks up the tree looking for a TextBox. SelectAllText casts OriginalSource to TextBox. Both miss a PasswordBox completely. So the select-all behaviour this control was meant to have never happens. The only visible effect is on unrelated TextBoxes elsewhere in the process.

The registration also sits in the instance constructor, and class handlers are never removed. Each new WPFPasswordBox adds another set of handlers to the TextBox class, and each set is bound to that instance. The handlers pile up, and they probably keep every instance reachable for the life of the process. The WPFTextBox sibling has the same pattern. I am fixing it there as well, so both controls follow one shape.

The fix is to register once, in a static constructor, against typeof(PasswordBox) and its routed events. SelectivelyIgnoreMouseButton and SelectAllText become static, since the static constructor has no instance to bind to. Neither one uses instance state anyway. Their logic stays the same apart from the type: walk up to the enclosing PasswordBox, and swallow a click only when it lands in a box that is not yet focused. PasswordBox has its own SelectAll, so SelectAllText can call it directly. I also considered attaching ordinary instance handlers to this.textBox instead. That would keep the effect local to this control, but the text box already uses class handlers. Matching that keeps the two controls alike. The comment should say plainly that these handlers apply to every PasswordBox in the process and are registered only once.

The border-shade code has a separate bug. When the border is adjusted, it copies mBorderColor into mResBorderColor and then darkens or lightens BorderColor by 50. It decides which way by checking GetBrightness() >= 0.5. But all three channels are computed from BorderColor.R, so any non-grey border collapses to a grey built from its red value. Each channel needs its own source, R, G and B, still clamped with Math.Max(0, …) and Math.Min(255, …) because FromArgb throws outside 0..255. The other border code that uses the same formula gets the same fix.

The defaults should match the box the constructor draws. The background becomes 64,64,64 to match the SolidColorBrush set on the PasswordBox. Text and both border fields become WhiteSmoke, and the selection background becomes 169,169,169. The worked example in the comment has to change too. WhiteSmoke is 245,245,245, its brightness is about 0.96, so it takes the darkening branch and becomes 195,195,195. That replaces the old 195 to 145 example.

A test should create two or more password boxes and confirm that focusing one selects its whole content exactly once. It should also confirm that an unrelated WPF TextBox is not affected by the password box being there. For the colour fix, a test should set a clearly non-grey border on either side of the 0.5 brightness threshold and trigger the shift. Each channel should move by 50 in the same direction, clamped at 0 or 255, and not end up as R repeated three times. A separate check should confirm that the default WhiteSmoke border shifts to 195,195,195.